The command classes and the device UI host view model have misleading and misspelled names. RevertCommand keeps its EditContextManager in a field called deviceUiHostViewModel. The logger parameter is named like a field, `_Log`. Public properties are spelled RevertCommnad and ApplyCommnad, and there is a GetResourceManger helper. This makes the code hard to read and bindings easy to get wrong. I want consistent, correctly spelled names with no change in behaviour.

RevertCommand stores the EditContextManager it receives in a field named deviceUiHostViewModel. It subscribes to ActiveEditContextChanged through that field and unsubscribes and nulls it in Dispose. The name suggests a view model, not the edit context manager, and ApplyCommand already calls the same field editContextManager. I'll rename the field and constructor parameter to match, and update the XML doc param tag too. The constructor's logger parameter `_Log` shares its name with the field and only works because of `this._Log = _Log`. Calling it `log` removes the shadowing and matches the host view model's `log` parameter. I'll make the same logger-parameter fix in ApplyCommand so both commands stay alike. These renames are private or constructor-local, so callers that pass arguments by position are unaffected. Named-argument callers, if any, still need a look.

In the host view model I'm fixing the typos RevertCommnad, ApplyCommnad and GetResourceManger, and dropping the redundant double parentheses around the resource keys. The public property renames are the risky part. XAML bindings refer to properties by string, so a stale binding compiles fine but silently stops wiring up the Revert and Apply buttons. Every view binding to these properties has to be updated in the same change. A useful check is that after the rename the buttons still bind to non-null commands, and that Revert and Apply still react to active edit context changes.